Objects saved with any storage version newer than 0 load back empty. `Load` only reads the "Entities" data when `StorageObjectVersion` is 0, even though `Save` writes entities under that base for every version. Current saves should reload their entities, and version-0 files should keep loading as they do now.

Right now `Load` reads `context.CurrentObject.StorageObjectVersion` and handles only the case where it equals 0. That branch pushes the "Entities" base on `context.CurrentStream`, calls `base.Load`, and the existing comment says every other version reads nothing. The comment does not mention `Save`, which writes under the same "Entities" base. So anything saved with a newer version writes its entities and then never reads them back. Once that object is saved again, the data is probably gone for good.

I'm adding an else branch that does the same push, `base.Load` and `PopBase` as version 0. I'm keeping it as a separate branch instead of merging the two. The version-0 comment says that old format combined participants and entities in one block and needs special handling, and with a separate branch that special case stays obvious and can change on its own later. I'm also rewording the top comment. Tests should round-trip a `Save` and `Load` at the current version and check that the entities come back, and check that a version-0 fixture still loads.